Archived TradeNet messages do not keep their times correctly. Any date received, date submitted, permit issue time or fee date that falls in the afternoon is written to the archive as if it were in the morning. When the archive is read back into an empty database, a 14:30 time comes back as 02:30. The affected messages are fee, approval, error, rejection and the in-payment and non-payment permits. Archiving and restoring should keep every date and time exactly as it was, so that restored records match the originals and the archive can be trusted.

The fee message archive writer emits DateReceived, DateSubmitted, the permit's CAApprovalDateTime as IssueDateTime, and FeeDate as 14-digit strings using the format "yyyyMMddhhmmss". In .NET format strings, "hh" is the 12-hour clock with no AM/PM designator. Any time from 13:00 on therefore loses twelve hours, and nothing in the 14 digits can recover it. The comments already describe a 14-digit year-first stamp, so the intent is clearly a sortable 24-hour timestamp. The fix is to use "HH" in place of "hh". The empty-date checks against CalnoRixConstant.MinDate and Date.MinValue are correct and stay as they are.

I could parse differently on read-back, but that cannot help, because the information is lost at write time. Appending an AM/PM marker would break the fixed 14-digit shape the reader probably expects. The same "hh" pattern appears in the approval, error and rejection archive writers, and in NewTradeNetArchieveXML's OriginalDateDetails for in-payment and non-payment permits, so all of them change together. I should search the project for any other "yyyyMMddhh" I might miss. The reader side probably parses with "HH" already, but it still needs a look. Midnight is a tricky edge: "hh" writes 12 for hour 0, so even morning times in the midnight hour were wrong before.

The round-trip test should archive every message type, including a fee and a rejection, not just the first three jobs. It should then read the files back into an empty database and assert that the dates and times match, using at least one afternoon time so a 12-hour regression would fail. The test helper that loads a stored message needs a job number parameter so it can fetch jobs 4 and 5.